The counter that tracks how long a removed node lingers before it leaves the level has a jokey, misspelled name, "yourDead", that says nothing about its purpose. Give it a clear name that matches its sibling counter, so the code is easier to read and maintain.

In Update, once Death is set, the node increments yourDead each frame and calls RemoveSelf when it reaches 20. The comment above that check already speaks of a removed node leaving after the 20-frame spawn grace. The field sits right next to timeSinceSpawned, so a matching name, timeSinceRemoved, makes the two counters read as a pair. It also says plainly that it counts frames since the node was marked removed. This is a pure rename. The initial value of 0, the pre-increment, the >= 20 comparison and the Death guard all stay as they are, so behavior does not change.

The field is private, so other files cannot reference it. I only need to update its declaration and its one use in Update. A search of the file for any other yourDead reference is still worth doing. No test needs to change, and a node marked Death should still be removed after 20 frames.